When a Bluetooth pointer in the discovery table is shifted by the image offset and lands exactly on the Bluetooth block's start address, the firmware update leaves it at its old value. A pointer to the block's first address is valid and should be updated.

In the loop over the CM3 entries of discoveryAddress, which runs from ezairoCount to ezairoCount plus cm3Count, each pointer is shifted by bluetoothImageOffset.Value. The new value is written back only if it lies strictly between minBluetoothBlockAddress and maxBluetoothBlockAddress. A pointer that lands exactly on minBluetoothBlockAddress is the start of the Bluetooth area, so it belongs inside the block. The strict lower comparison wrongly treats it as outside, and the pointer keeps its stale value. I'm changing the lower check to inclusive. The upper bound stays exclusive, which fits a half-open range if the max is one past the end. I should confirm how maxBluetoothBlockAddress is computed, because if it is the last valid address, the upper check has the same problem.

The comment above the check says both bounds are exclusive, so it has to change with the code. Tests should cover three cases: a pointer landing exactly on the min address gets updated and logged, one landing one below the min keeps its old value, and one landing exactly on the max also keeps its old value.